Two problems in the blocker manager need fixing. First, the check that decides whether a parent section can be locked again always answers yes. That means relocking it can leave an already-unlocked section with none of its "any of these" requirements met. The check should refuse when an unlocked section depends on this parent and has no other unlocked ANY-dependency.

Second, the wrapping free-space scan over each grid row misses open areas. Runs still open at the end of the grid, and runs still open after the wrapped-around columns, are never reported. Entries left over from one row also leak into the next row. All of these open areas should be found.

In `CanParentBeLocked` I loop over grids whose `UnlockDependancyANY` includes the parent. The inner loop skips the parent, but it then tests `IsBlockerUnlocked( Grid.UniqueID )`, the dependent grid itself, and returns true. Every path returns true, so the check is useless. The intended rule is this: if the dependent grid is unlocked, at least one of its other ANY-dependencies must also be unlocked, or locking the parent breaks it. So I skip dependents that are still locked. For the others, I look for any other unlocked dependency ID with `IsBlockerUnlocked( UnlockedDependancyID )`. If there is none, I return false straight away. Only after every dependent passes do I return true. An unlocked dependent whose only ANY-dependency is the parent now blocks relocking, which is correct.

The row scan is a stack-based run finder that starts at `min_col` and wraps. It runs v over `[0, gridHeight)`, and the comment admits that runs still open at the end are never closed. Runs that reach the last column, or that are still open once the wrapped part finishes, never get popped. The `stack` is also never cleared, so leftover cells carry into the next row. I'll clear it at the start of each row. I'll also extend the loop by two steps, to `gridHeight + 1` inclusive, and feed a height of zero at two points. The first is when `wall` equals `gridHeight`, the end of the grid. The second is on the final iteration, which lands back at `min_col`. Sentinel steps are simpler than adding a flush loop after the scan, because the existing pop logic stays the one place where runs are closed. Because there is now an extra sentinel position, wrapping subtracts `gridHeight + 1` instead of `gridHeight`. A closing step never reads `heightCache`, so no out-of-range index is read.

Tests should cover several cases. A row whose open run touches the last column must be reported. A run that is open from `min_col` through the wrap must be reported. Two rows in sequence must give the same result as scanning each row alone. With `min_col` at 0, the final step still closes at column 0. For the lock check, a dependent unlocked only through the parent must give false, and a dependent that also has another unlocked ANY-dependency must give true.